The command-driven automation program can choose options and wait, but it has no way to enter text into a named input field. Scripted runs therefore stop at any step that needs typed input. Add a text-entry command that reports success or failure like the other commands do.

The command dispatcher in Program switches on the command word and passes the rest of the line to Host helpers. Each result goes through Report with a success message and a failure message, as "choose" does with Host.Choose. There is no case that sends text to a field, so I need a "type" case and a matching Host.Type(name, text) in the host code. Host.Type probably still has to be written, and I need to check how it finds the field by name.

For parsing I take the first space-separated token as the field name. Everything after it, trimmed, is the text, so the text can contain spaces. I don't use SplitLast here because that splits at the final space, and that suits "choose" only because its index is a single trailing token. If the field name is empty, Host.Type must not be called at all. Tests should check that multi-word text reaches Host.Type intact, that an empty argument reports "cannot type:", and that the success message echoes the rest of the line.